Deleting a row from the order grid can crash with an invalid cast. This happens when the order-number cell holds a value that is not a boxed int. Deleting should work whatever numeric type the cell holds, and the order numbers above the deleted row should still close up. This matters because the editor is also run under Mono, not only on .NET.

The delete handler reads the order number from column 2 of the selected row before removing the row. It then walks the order numbers above it and finds the row holding each one, decrementing them to close the gap. Every read unboxes with a direct (int) cast. That cast only succeeds when the boxed value is exactly an Int32. If the cell holds a long, a short, a decimal or a string, it throws InvalidCastException. That is probably the case when the value comes from a typed column or under Mono's DataGridView. Convert.ToInt32 accepts any IConvertible, so I'm switching all three reads to it: the initial read, the comparison in the loop, and the decrement.

The null fallback of -1 stays as it is. An empty cell still never matches a positive order number. The decrement writes back an int, which may change the cell's stored type. That still needs a look against code that compares cell values by boxed type, such as the IndexOf lookup on the team combo. A test should delete a middle row and check that the numbers close up, including when the cells hold non-int values.